The HTTP verb types are spelled inconsistently: members like Get, Options and PropFind, and at least three names for "no/unsupported verb". Callers cannot guess the right one. I want the members named exactly like the HTTP method tokens in upper case, with one verb type sharing its bits with the accepted-verbs flags.

The action handler casts the request's HttpVerb straight to HttpVerbs and masks it with AcceptedVerbs. It returns MethodNotAllowed when the bit is missing, except for OPTIONS. Later, for an OPTIONS request on an action that does not declare OPTIONS, it asks the prepared controller's OnOptionsRequest, and a null answer falls back to 405. That cast only works if every verb has the same numeric value as the flag of the same name. So I'm defining the flags type explicitly from the single-verb values (Options becomes OPTIONS, and so on). I'm keeping None = 0 and Invalid = -1 as the only non-verb values, replacing UNKNOWN and NotSet. I'm not keeping the old PascalCase names as aliases, because two spellings for one verb would bring back the confusion.

In this file the logic stays the same; only the member names change. Elsewhere, the parser, the queue and WebDAV handlers, the SOAP attributes and any remaining old spellings need the same rename. Tests should check that each HttpVerb cast to HttpVerbs equals the flag of the same name. They should also check that an unaccepted GET gets 405, and that OPTIONS on a non-OPTIONS action reaches OnOptionsRequest. How None and Invalid get through the mask check still needs a look.